In the cage scene, three touch interactions cannot be reached by a real click. A row in the dress-up window cannot be tapped to wear or take off an item. An animal icon in the skill window cannot be tapped to choose that animal's skill. The header's dress-up button in the dress-up room does nothing, because the header does not know which window is its dress-up window. Today these work only when a test calls the handler method directly. They should respond to ordinary touches so that players can dress their animals and pick skills.

Right now the host assembles the dress-up window with a `DressUpItem` template built through `Part`, which gives each row its dressed animal. Nothing routes a touch on that template to its `Click` method. The skill window's `catIconBase` is built the same way: it gets its unlock window and its `CatManager`, but a touch never reaches `SelectCatSkill`. The tests get around this by sending those method names to the objects directly, so they pass while a player tapping the row or icon gets no response. The header is wired in `CageHeader` for its furniture shop, visit buttons, screenshot button and coin shop. Its `dressUpWindow.window` is never set, though, and `dressUpButton` has no click target.

The cause is the same in every case: the `Button` helper is not applied. It is the helper already used for the unlock button, "Open" on the skill button, and elsewhere. I'll call `Button` on `w.dressUpItemBase.gameObject` with itself as target and "Click". I'll do the same for `w.catIconBase.gameObject` with "SelectCatSkill". Wiring the base objects matters because the list items are presumably cloned from them, so each clone should inherit the click forwarding. That is an inference, and the instantiation code still needs a check. For the header, I'll set `header.dressUpWindow.window` from `GameObject.Find("DressUpWindow")`. Then I'll bind `header.dressUpButton` to send "OpenDressUpWindow" to `root`.

The alternative would be to teach each component to listen for `OnClick` itself. That goes against how the host wires every other control through `Button`, and it would spread touch handling into component code. Looking the window up by name assumes the cage's `DressUpWindow` already exists when `CageHeader` runs. It is created earlier under `dressWindow`, but I should confirm that `CageHeader` runs after that setup. I should also confirm that the name is unique. The header may only show its dress-up button in the dress-up scene, so the wiring has to be correct there and harmless elsewhere. I also need to check that `root` really has an `OpenDressUpWindow` handler to receive the message.

Edge cases: the skill icon's click should still open the unlock window when the skill is locked and coins are short. Once it is unlocked, it should select the animal. The dress-up row's click should still open the capacity purchase when the slot is full. Taking an item off by a second click should keep working. Since all of this goes through the existing methods, only the entry point changes. I'll also update the header comment and the skill-window comment to mention the new wiring.

The tests should drive real touches. The gacha test should set `CageManager.CatTutorialFlag` and `CageManager.DressUpScene`, open the cage, and send `OnClick` to the header's `dressUpButton`. It should then let a couple of frames run and send `OnClick` to the rows instead of `Click`. It should assert the worn items, the capacity purchase, the stamina label and the take-off. The cage test should send `OnClick` to the skill icon instead of `SelectCatSkill`. It should check that the unlock window opens and that `CatSkillSelectWindow.UseCat` is selected after the unlock.